The interop tests are hard to read. Every native call and status constant is spelled out with the `CalFunctions.` prefix, so the assertions get buried in noise. The "not initialized" checks are split between the lifecycle test and `RulesOnEveryCall`. The target lookup test also passes a raw pointer as a size argument, which obscures what it is meant to check. I want these tests to read like a plain list of calls and expected status codes. Each rule should live in one obvious place, and the suite should keep pinning down the same native behaviour.

Right now this test class imports the `CalveVia.Interop` namespace and reaches every entry point through `CalFunctions`. That covers `GetTargets`, `EstablishConnection`, the delegate type `CalveVia_TargetStatusCallback` and the `CALVEVIA_*` codes. On nearly every line the qualifier is longer than the thing being asserted. The shared `DeviceTest` base and the file tests have the same problem, and so will any new test class, so I want one convention everywhere. A static import of `CalFunctions` lets me write `Assert.Equal(CALVEVIA_BADTARGETID, EstablishConnection(3))`, which reads the way the rule is stated. A local alias would still leave a prefix on every call, and wrapper helpers would hide the real P/Invoke signatures the tests exist to exercise, so I'm not using either.

The lifecycle test currently starts with a successful `GetTargets`, uninitializes, checks that `GetTargets` reports `CALVEVIA_STATUS_NOT_INITIALIZED`, and reinitializes. Separately, `RulesOnEveryCall` begins by doing its own uninitialize and reinitialize round to check `EstablishConnection` and a second `Uninitialize` against the same status. That is one rule tested in two places. I'm moving those checks into the lifecycle test. While the library is down it will assert that `GetTargets`, `EstablishConnection(Alpha)` and a repeated `Uninitialize` all return not-initialized, and then `Initialize` succeeds. The leading `GetTargets` success is redundant, because the lookup test asserts it with a count of 2. `RulesOnEveryCall` then covers only the per-call argument rules. Those are a bad target id, an undersized buffer reporting a required size of 6, a null size pointer returning `CALVEVIA_STATUS_NULL_ARG`, and the missing gateway and BTIL connections.

In the lookup test, the block that allocates 64 bytes and passes the allocation's own address as a `UIntPtr` size pointer is clever but confusing. It mixes the buffer and its length in one allocation and tests the `UIntPtr` overloads in a way nobody would use. The `ref uint` paths already cover names and target ids, and the `UIntPtr` overload of `GetTargetName` is still exercised through the null case in `RulesOnEveryCall`. I'm dropping that block.

The try/finally blocks around `AllocHGlobal` add indentation without much value in tests. When an assert throws, the process-wide native state is torn down in `Dispose` anyway. I'll free inline after the last use, matching how `Fetch` in the base class will look.

In `ConnectsReleasesAndResets` the order of the inline free matters. The callback is registered with a native pointer that receives the last reported target. If I freed that memory while the registration was still live, any later status change could write into freed memory. So the sequence is: register with the allocation, call `ResetTarget(Alpha)`, read back `Alpha`, re-register with `IntPtr.Zero`, and only then free. The remaining assertions come after the free and read only managed state or go through `ref` parameters. Those are the `reported` list containing Beta, Beta, Alpha and the connected count of zero.

The tests should keep pinning down the same contract. Uninitialized calls fail uniformly, including a second `Uninitialize`. Lookups by name and unique id round-trip to the right handles, and an unknown name returns `CALVEVIA_BADTARGETID`. Status callbacks fire on connect, release and reset, but not after they are unregistered. Size negotiation reports the required length. With the static import, `Success` in the base class becomes `CALVEVIA_SUCCESS` directly. The file tests and the new applet tests use the same unqualified style, including delegate types like `CalveVia_ProgressCallback`.